The class-based Vektor3 in SOLLETIX has no plain cross product that keeps the magnitude; only the structure version exists, and it normalizes. It also cannot project a vector onto a plane without dropping down to the structure type. Separately, the spherical-angle conversion reports a polar angle of 180° for a vector pointing straight up along +Z. That is wrong, and anything built on that angle goes astray.

The class Vektor3 has DotProduct but no cross product. The only cross available is Structures.Vektor3.Cross, and that normalizes its result. Callers who need the magnitude, |A|·|B|·sin of the angle, for area or to check whether two vectors are parallel, lose it. So I'm adding a Shared Cross on the class that builds a new Vektor3 from the component formula and leaves its operands untouched, like the operators do. For projecting onto a plane I don't want a second copy of the math. I'll pass straight through to Structures.Vektor3.GetOrthoganalProjectedVectorToPlane and keep the same misspelled name and the optional _NormalizeVector flag, so both types read the same.

In the spherical conversion, the branch where X² + Y² = 0 sets Azw to 0 and Polw to PI no matter the sign of Z. That is only right for −Z. I'll set Polw to 0 when Z > 0 and keep PI otherwise. The zero vector still falls to PI as before; that case probably needs its own look. Tests should pin down that (0,0,1) gives a polar angle of 0 and (0,0,−1) gives PI. They should also check that Cross of unit X and Y gives unit Z, that scaled inputs give a scaled length, and that parallel inputs give a zero vector rather than a normalized one.